The four scene-slot handlers for the pictureBox_Sence and pictureBox_SenceLed controls each copy the sender's control name into a throwaway local called temp, then switch on it. That local adds nothing and has an unhelpful name, so the handlers read noisier than they need to. Tidy them so each one switches directly on the sender's name, with behaviour unchanged.

Each of these handlers starts the same way. It casts sender to PictureBox, stores its Name in a local called temp, and switches on temp. The switch then maps control names like pictureBox_Sence01 or pictureBox_SenceLed01 to slot indices and scene ids. temp is never used again, and its name says nothing about what it holds. I could rename it to something like controlName, but that still leaves a one-use variable repeated in four places. Putting the expression straight into the switch is shorter and reads just as clearly. I'm leaving the switch bodies alone: the fgHaveName calls, the Global.CurrSceneId comparisons and the LedOn/LedNor images.

The semantics are identical. The `as` cast yields null if sender is not a PictureBox, and reading Name would throw a NullReferenceException at the same point as before, so that behaviour stays as it is. I'm not adding a null check, because that would change behaviour and should be a separate change. Nothing else refers to temp, so nothing else has to change. A test only needs to confirm that each named control still reaches its case: clicking, hovering over and leaving each slot picks the same slot and gives the same LED image as before.